The power checkboxes 2 through 6 on this form use handlers named with a trailing "_1", such as Cb_power2_CheckedChanged_1. The Cb_power1 handler is not part of this cleanup, so nothing is claimed here about its name. The "_1" names make the handlers look like leftovers or duplicates and are confusing to read. The wanted result is plain handler names for power checkboxes 2 through 6, with each checkbox still wired to the same logic and behaving exactly as it does now when checked or unchecked.

Right now the designer wires Cb_power2 through Cb_power6 to CheckedChanged handlers whose names end in "_1". Each handler lives in the form's code file and branches on whether its own checkbox is checked. The logic is fine. Only the naming is awkward, and the suffix is the kind that shows up when a handler name was already taken at some point. Before I rename, I should probably search the form class for any method already named Cb_powerN_CheckedChanged without the suffix. If one exists, the rename would cause a duplicate-member compile error, or it would expose dead code that I need to decide about.

I keep this to a rename and do not merge the five near-identical handlers into one shared handler that reads the sender. Consolidating might be neater, but it changes structure and risks subtle behaviour differences in whatever each branch does. A rename keeps every checkbox bound to exactly the code it runs today. The rename has to happen in two places at once. In the designer file, each CheckedChanged subscription for Cb_power2 through Cb_power6 must point to the new name. In the code file, each method declaration must carry that same name. If the two halves disagree, the build breaks. I also need to check that nothing else references the old "_1" names, such as another subscription or a direct call, and update any that do.

There is no new behaviour to test here. A successful build plus a quick manual check is enough: toggle each of boxes 2 through 6 and confirm the same effect as before. Any existing UI test should still pass unchanged.